The Excel panel code that imports links from a worksheet, builds candidate lists and searches from a selected cell is hard to read and review. Locals have meaningless names like `flag3`, `range4`, `num`, `value` and `list2`. Conditions are stored in one-off booleans before the `if`. A long variable called `token` holds a version number rather than a cancellation token. I want these methods cleaned up so the names say what each value is and the control flow reads directly. Behaviour, messages and ordering must stay exactly as they are now.

The import method reads two ranges: an identifier column and a link column. It validates both and requires equal row counts. When `IncludeHeaders` is set, it shifts and resizes both ranges past the header. It rejects overlap on the same sheet, matches rows against documents, optionally offers a scan of left-out documents, then writes snips and reports counts. The logic is sound, but almost every local carries a placeholder name. `range` and `range2` are the identifier and link inputs. `range4` is the link data range, `range5` its first cell and `range6` a per-row target cell. `value` is the data row count. `num` counts unmatched rows. `table34Placements` holds the snips being placed. Each test is first assigned to a `flagN` boolean that is used once. Reviewing this means constantly translating names back into meaning.

My approach is purely local: rename and inline, with no restructuring. I'll use `identifierRange`, `linkRange`, `linkDataRange` and `firstLinkCell`, plus `dataRowCount`, `unmatchedCount`, `placedSnips`, `rowCandidates` and `matchedDocument`. The per-row first field becomes `field`, since it is `match.Fields[0]` and not a candidate. The list passed as the third argument to `WriteSnips` covers rows with no match, several matches or a blank identifier, so `rowsNeedingConfirmation` misdescribes it. I'll call it `cellsToClear`, but I still need to look at `WriteSnips` to confirm that clearing is really what it does with those cells. The boolean `flag16` is used once, so I'll fold it into the `if`. That keeps the `&&` short-circuit, so the overwrite prompt still appears only when some target cell has content. The one boolean I keep is `truncated` in the candidate-list method, because it is read twice: once to cut the list at 200 rows and again for the status text.

Cancellation checks currently copy `this.cancellationSource.Token` into a `CancellationToken` local before calling `ThrowIfCancellationRequested`. The code already re-reads the property at every check, so calling it inline each time keeps the same semantics. The source may be replaced between steps, and the inline read still sees the current one. Once that local is gone, `System.Threading` may become unused. I'll only drop the using after confirming that nothing else in the file names a type from that namespace, such as a field declaration. The `OrderBy` with an anonymous delegate becomes a lambda on `AddedAtUtc`. The key and the `ThenBy` on `Id` with ordinal comparison are unchanged. In the second method, `token` becomes `startVersion` so it no longer suggests cancellation. The `list`/`preselectionErrors` and `list2`/`rows` pairs collapse into single awaited assignments.

The loops use `i = checked(i + 1)`. Switching to `i++` only differs if `dataRowCount` were `int.MaxValue`. A row count taken from an Excel range cannot get near that, so the change is safe in practice. The blank-identifier handling must stay identical. The write loop skips blank rows without counting them, while the clearing loop includes them. The final message lists worksheet row numbers through `IsUnmatchedRow` and `GetRowNumber` over `Enumerable.Range(0, dataRowCount)`.

Comments that mention `value` need to be updated to say `dataRowCount`, so they stay accurate. Nothing outside these methods should need to change, because every rename is local.

Since the goal is no behaviour change, tests should pin down the current behaviour:
- the header offset (eleven rows with a header give ten data rows starting one row down);
- the row-count mismatch and empty-data errors;
- rejection of overlapping ranges on the same sheet;
- unmatched counts that exclude blank identifiers;
- the bridged count in the status;
- the 200-row cut and its status note;
- the error raised when the selected cell is empty in the search-from-cell path.